Three small faults in the main notes window need fixing. When a save is cancelled because no filename was given, the clock stops updating afterwards. When exactly one spelling suggestion exists, the context menu behaves as if there were none. Turning word wrap on for a plain-text note actually leaves it unwrapped. Each should behave as the user expects.

In the save routine, both the RTF and the plain-text branches show "You must specify a filename to save." and then exit early. Before exiting they re-enable timSave but not timClock. Since timSave is turned back on there, the routine probably disables both timers near its start, and the early exit leaves the clock frozen. The fix is to re-enable timClock next to timSave in both branches. I should check that no other early exit leaves a timer off. In the word-wrap handler, the branch where rtb is hidden and box is visible sets box.WordWrap to False even though mnuWordWrap is then checked. That value should be True.

The spelling menu sorts lstKeyValue by edit distance and sets dictUpperBound to Count minus one. It then tests that value against 0 to decide whether to build the "X" item. With one suggestion the value is already 0, so a real suggestion is mistaken for none. Using Count makes 0 mean an empty list. Whatever uses dictUpperBound afterwards, probably a loop capped at five items, still needs a look, so that changing the bound does not step past the list.

Tests should check that the clock runs after a save with no filename, that a single suggestion shows up in the menu, and that box wraps when word wrap is turned on.